Players cannot reliably remap controls. When a player uses the rebind button for an action such as Interact on the controls page, the next key pressed should become the binding. The button's label should show that key, and gameplay should respond to it right away. The choice should be saved and still apply in the next session. When a new game version ships, any saved keybinds from an older version should be dropped so everyone starts from the current defaults. Without this, custom controls are lost or go stale between sessions and updates.

The rebind row on the controls page is wired up in the usual way. A Button's onClick calls the rebind component's Rebind, and that component carries a keyName and a myLabel Text. The managers expose KeybindsManager.instance with GetActionText and GetButtonDown. There is also a CheckCurrentKeybinds component with VerifyKeybinds, which compares a stored "KeybindsVersion" against Application.version. Taken together, a rebind has to be an interactive listen for the next key. The new binding then has to go into the live action map so gameplay checks see it. It also has to be written to PlayerPrefs, probably under "InputSystemKeybinds", and restored whenever the managers load. I still need to check exactly where this chain breaks today.

On a version mismatch, the saved override key should be deleted and the bindings reset to the defaults. Setting the stored version on its own is not enough. The stale overrides must not come back on the next load. The label should refresh once the rebind completes, not while the rebind is still listening. Before the listen starts, the action probably has to be disabled and then re-enabled afterwards. Otherwise the press that finishes the rebind might also count as Interact, or the rebind might fail outright.

The test should pin down the whole journey. It builds a row with RebindKeyButton, keyName "Interact", and a label, and checks the default text is "E". It clicks, presses "<Keyboard>/g", and after a couple of frames expects the label to read "G". After the key is released and pressed again, GetButtonDown("Interact") should be true. After EngineLoop.Reset and reloading the managers, GetActionText should still return "G". Finally it sets KeybindsVersion to the current version plus "-old" and runs VerifyKeybinds. The test then expects "E" back, no "InputSystemKeybinds" key in PlayerPrefs, and the stored version equal to Application.version.